Each prototype class nested in the partial SwfData class is called `_p`, as in the colour, error and string prototypes. The name says nothing about what the class is. That makes stack traces, debugger views and searches confusing. Each one should carry a descriptive name.

Right now `NewSwfColorPrototype` builds and returns a nested sealed class named `_p` that derives from SwfColor. Its constructor registers getRGB, setRGB and the other methods as DontEnum, DontDelete and ReadOnly properties. The error and string prototype factories in the same partial class follow the same pattern and use the identical name `_p`. Why the name was chosen is unclear. It tells a reader nothing, and in a debugger or profiler several unrelated `_p` types look alike.

I'll rename this one to SwfColorPrototype and the others to SwfErrorPrototype and StringPrototype. That matches each factory's name and leaves behaviour alone. Only the class declaration, its constructor and the single `new` in the factory need to change, because the class is private and sealed and is only built through the factory. I should still search for any other references to `_p`. Existing tests that check the prototype's properties should pass unchanged.